Line sampling misbehaves on two kinds of input. A horizontal segment that straddles the requested height yields a non-finite x. A line of only two points fails when its normal is sampled. Both should return sensible values, because wall and surface code probably samples such lines.

When the x-sampling loop finds the segment containing yVal, it offsets from the start point by relativeY / Mathf.Tan(angle). For a horizontal segment, diff.y is 0, so the angle is 0 or π and its tangent is zero or near it. The offset then blows up to infinity or NaN. The segment has no single x at that height, so I return its start x instead. I guard on diff.y == 0 explicitly rather than reworking the trigonometry, which keeps every other segment's result unchanged.

For normals, the i == 1 branch adds the next perp of point 0 to GetAveragePerp(points, 1). On a two-point line, index 1 is also the last point. The average presumably needs a following segment that does not exist. In that case I use GetPrevPerp. A test should take the vertical line (0,0)–(0,2), sample at y = 1 unflipped, and expect a successful call returning Vector2.left.